The quiz-finish analytics event ("Cutscenes.Quiz.FinishQuiz") still uses the old privacy severity "Major". Events now need to say plainly whether they are privacy-violating or not. It should be classed the same way as the other events of its kind, so privacy handling treats it correctly.

Right now, when the quiz dialog is answered, the code builds a CustomAnalyticsEvent named "Cutscenes.Quiz.FinishQuiz" with PrivacyRegulationsSeverity.Major. Its fields include variant_number, day_id and the answer time in seconds. The severity scheme is moving from graded values (Major, Standard, None) to a plain split between Violating and NonViolating. Major was the top grade, so the honest mapping is Violating. That matches how Memories.MemoryChoose and Skins.Tap are being reclassified, while the Standard and None events become NonViolating.

I keep the payload, the name and the timing as they are and change only the severity argument. Keeping the old names around as aliases would be possible, but then two vocabularies would live side by side. Since every caller is being moved anyway, one consistent set is cleaner. Any other remaining uses of Major, Standard or None probably need the same pass. A test should check that this event carries Violating, so it is still handled the way it was under Major, for example when the user has not given consent.